The workflow step and condition attributes still use the old display-type names for configurable properties, such as Dropdown and Toggle. CreditReportReviewStep has to move to the renamed display types so that its provider and auto-pull-credit settings stay consistent with the rest of the workflow code and still build.

CreditReportReviewStep marks ProviderId with ConfigurablePropertyDisplayType.Dropdown and AutomaticallyPullCredit with ConfigurablePropertyDisplayType.Toggle. The display-type enumeration is being renamed across the workflow code. Other steps and conditions are moving from Dropdown and List to DropDownList and from Text to TextBox, and the operators are moving from IsEqual and IsNotEqual to Equals and NotEquals. If this step is not updated, it probably keeps pointing at names the enum no longer has. I map Dropdown to DropDownList, which is what the sibling classes use. Toggle goes to CheckBox, which is probably the renamed member for boolean properties.

I keep the resource keys and ListEnumType = typeof(Provider) exactly as they are, because only the display-type argument changes. I could add aliases in the enum to avoid touching callers, but then two names would mean one thing. I still need to check whether anything stores display types by name or number, such as a front end or serialized definitions. A test should check that the reflected attributes on both properties report DropDownList and CheckBox, and that the provider dropdown still lists values from Provider.